Callers of the matching methods in this controller are awkward to write. GetPossibleMatches returns an unnamed tuple, so callers fall back on Item1/Item2. RemoveMatchedItem names the same two values differently (results, ds). VerifyMatch uses terse names (exp, rep) and makes every caller pass a travel ID and a guessed currency even when they have none. The wanted outcome is consistent, readable tuple element names across these methods, and sensible defaults for those two arguments, so calling code reads clearly and stays short.

GetPossibleMatches and RemoveMatchedItem return the same pair: a list of VerifyDataEntity and a DataSet. One leaves the elements unnamed and the other calls them results and ds, so code that handles both has to switch vocabulary. I'll name both pairs list and dataSet, so the two results can be used the same way. For VerifyMatch, expense and report match the ExpenseEntity and ReportEntity types better than exp and rep. Tuple element names exist only at compile time. Callers that deconstruct into their own variables don't change, but any caller that reads .results, .ds, .exp or .rep stops compiling. I need to find those callers and update them. The same tidy-up runs through other controllers, such as the named elements on GetTransactionList.

In VerifyMatch, travelId and guessedCurrency come just before the already optional loading parameter. That lets me give them defaults of 0 and null without reordering anything. Positional callers keep working, and so do named-argument callers, because the parameter names don't change. I'm choosing defaults over a new overload because an overload would duplicate the try block and the error handling. What needs a look is how the body treats 0 and null. RemoveMatchedItem's documentation says it ignores zero or negative IDs, and VerifyMatch probably treats a zero travel ID the same way, but I should confirm that and check that a null currency is handled. A test should show that calling VerifyMatch without those two arguments gives the same result as passing 0 and null explicitly.